The per-channel MOS report page still decides "normal" audio results by comparing the classification against `AudioClassification.NONE`. The audio classification has moved to `Normal` as the value for an ordinary result, and the rest of the reports already use it. This page should do the same. For every channel, in both downlink and uplink, a result classified `Normal` should show its numeric score. Any other classification should still show its upper-cased name. If the page is left as it is, it either fails to build or shows classification names where operators expect MOS scores.

The page fills a row with one column per channel and direction, from `Ch1DL`/`Ch1UL` up to `Ch6DL`/`Ch6UL`. It switches on the channel index, 0 through 5. Inside each case it looks at `TransferDirection` on the `MOSResultBaseMessage`. For downlink, if `classification == AudioClassification.NONE`, it writes the score. Otherwise it writes the classification name in upper case. The uplink branch reaches the same test only in its final `else`, after some earlier branches. I am not changing those earlier branches.

The cause is the classification vocabulary. In the other reports I am aligning, `AudioClassification.Sample` and `AudioClassification.Speech` both become `AudioClassification.Normal` as the marker for a regular, scoreable result. The sibling MOS page now tests `Normal` in exactly the same way. `NONE` is probably no longer a member with that meaning. If it is gone, this file does not compile. If it survives with another meaning, every regular result here falls into the `else` and prints "NORMAL" instead of a number. Either way, the wanted outcome is clear: the "show the score" test has to use `Normal`.

I am keeping the fix to the twelve comparisons, one per channel and direction. I am also updating the comment inside the first case, which explains the rule in terms of NONE. The six cases are plainly copies of each other. Folding them into one helper that takes the channel index and picks the column is tempting. That would be a structural change to a report page that already has a shaped row type, though, and it would mix a behaviour-neutral rename with a refactor. A literal substitution is easy to check against the sibling page, so I am doing that and leaving the duplication for a separate change.

Edge cases stay as they are. Directions other than downlink and uplink are still ignored by the `if`/`else` structure. On the uplink side, the branches before the classification test still take precedence. Only the final fallback's comparison changes. A classification that is not `Normal` still goes through `Enum.GetName(...).ToUpper()`. The sibling page's comment warns that this path throws for a value that is not a defined enum member. My change does not affect that path, but the risk is still there.

Other places need checking. Any remaining reference to `AudioClassification.NONE`, `Sample` or `Speech` elsewhere in the reports should be searched for. The enum definition itself needs a look to confirm `Normal` exists and that no persisted or serialized value still maps to the old names. In the other report file I am touching, the p862 and p863 downlink filters move to `Normal` as well. Its failed-call count now keys on `CallResult.DEVICE_ERROR_DEPRECATED`, so that comment needs to match.

A test should build messages for each channel index from 0 to 5 in both directions. For a downlink message classified `Normal`, it should check that the matching `ChNDL` column holds the numeric score. For any other defined classification, it should check that the column holds the upper-cased member name. For uplink, it should cover a `Normal` result whose score does not trigger the earlier branches, and check that the score lands in `ChNUL`. It should also pin down the channel-to-column mapping, so that index 3 fills `Ch4`, for example, and an off-by-one copy slip in any case would be caught.